The save-filter-set name input in the list filter panel doesn't enforce the intended maximum length for set names. The limit is meant to come from the list panel's shared maximum, so that users cannot type names longer than what can be saved.

The render tree for the save dialog builds an input component with Input, Value, ValueChanged and ValueExpression wired to _saveName. Its MaxLength parameter, though, receives the literal string "ListPanel.MaxSetName" rather than the value of ListPanel.MaxSetName. The quotes turn the reference into text. The component probably expects a number, so the limit is either ignored, rejected at parameter binding, or misread. Either way the field does not cap name length as intended.

The fix is to pass ListPanel.MaxSetName itself, not a copied literal number, so the input stays tied to the same constant used elsewhere for set names. I still need to confirm that MaxSetName's type matches what the MaxLength parameter accepts, since the component might want an int or a nullable int. A test should render the panel, open the save UI, and check that the input's MaxLength equals ListPanel.MaxSetName. Ideally it also checks that a name at exactly that length is still accepted.